Once a wheel spin has finished and the prize tips are closed, pressing Escape no longer leaves the wheel screen, so the player is stuck there. Escape should still be ignored while the wheel is spinning, but must return to the stage once the spin has stopped.

Right now a spin sets flag true and schedules SetFlag after m_RotateTimed, and SetFlag only sets flag back to false. The saved WheelRotate value, which is probably set to 1 when the spin starts, is never put back to 0. UIControl does not call ReturnUI while WheelRotate is 1. So after the wheel stops, that guard stays in place and Escape does nothing. I'll reset it with GameData.SaveWheelRotate(0) inside SetFlag, so both guards are lifted at the same moment, when the spin's time is over. ReBGM is not a good place for the reset: it fires at timeRondomRotate, which can be m_RotateTimed + 8, so it would be too late. ReturnUI is no good either, because it is never reached while the guard holds.

I still need to check whether a relaunch in the middle of a spin leaves a stale 1 saved, and whether startup resets it. I'll also update the comment to describe both guards. The test should press Escape during a free spin and check that the wheel Top stays shown. After the spin stops and the tips are closed with OK, Escape should show the stage and hide Top, and the prize should still pay on the next launch.